The backplane scan lists the 87K module in slot 4 but reports the wrong port settings for it. The module answers on the backplane port at 115200, yet the default port open still assumes 9600. Its baud rate, checksum and N,8,1 format should be shown as the module reports them, so that users see its real settings.

Today the one-argument uart_Open opens the port at 9600 N81, but the backplane runs at 115200. The slot overload of GetModuleName only reads the name through $AAM on a slot CIO and sets io.module.ID. It never fills in the baud rate, checksum or data format, so the list row for the slot module has nothing accurate to show. I will make the default open use 115200 N81, which matches how Auto Config opens the port. After the name comes back, I will also call GetModuleConfig ($AA2). From its answer I take the baud code (baudrate & 0x3f) and the checksum bit ((ff & 0x40) >> 6), and I set N,8,1 explicitly.

If $AA2 fails, the name is still good and the format is still set, so the call still returns 0. A failed name read still returns its error. The test fixture's module now reports 115200. The test should pin the slot-4 row so that columns 2 and 4 read "115200" and "N,8,1".